The tree walker class NCCompTreeWalker does not compile, so the project cannot be built and none of the NC statement parsing can be used or tested. Several rule methods, including commandCallExpr, eventSignalExpr, taskPostExpr, ifExpr, elseExpr, whileExpr, forExpr and the for pre/post list rules, contain a statement the C# compiler rejects. I want the walker to build cleanly again, with every rule producing exactly the same statement objects and the same push/pop behaviour on statementPhrases as it is meant to now. This blocks all other work on the parser.

Each of the affected rule methods opens the same way. It creates its result object, such as a CallStatement, IfStatement or ForStatement, or a List of Statement in forPostListExpr. Then, before declaring its CommonTree locals or sub-rule results, it has a line that reads input.Index on its own as a statement. In C# a bare property access is not a valid expression statement; only assignments, calls, increments, decrements, awaits and object creations are. That line is the compile error in every one of these methods. forPreListExpr and forPreAssignExpr have the same line even though they return void.

The value is never stored or used anywhere in these methods. It looks like it was meant to record the stream position at the start of the rule, and that bookkeeping never got wired up. Reading the Index property of a tree node stream should have no side effects, so the statement contributes nothing to how the rule behaves. I still need to confirm that Index on the stream type in use here is a plain getter. If it is, dropping the line changes nothing at runtime.

The code itself suggests a second option: turn each one into a local, something like an int holding the start index. That would compile, but it adds unused variables. It would also imply a purpose that nothing serves. If a rule later needs its start position for error recovery or memoization, it can capture it where it is actually used. So I'll remove the statement outright in all ten methods and leave everything else in them as it is. That includes the statementPhrases pushes, the resets of CurrentElse, CurrentPreFor and CurrentPostFor, and the try blocks. Those are separate concerns and I don't want to mix them into a build fix.

There is one ordering point to watch. In elseExpr and forPreAssignExpr, the bare statement sits above the statementPhrases.Push line, and in forPostListExpr it sits above the instanceS declaration, which comes before the push. Removing it must not reorder those lines. The push still has to happen after the result object or list is created and before the try, exactly as it does today. In the other methods it sits above the local declarations, so removing it has no effect on their order.

Beyond these methods, I should search the rest of this class and any other walker or parser partial classes for the same bare input.Index pattern, because a build fix that leaves one occurrence behind is no fix. The other pieces of the change may cover some of those. If these files come from a grammar, the action code or template that emits this line probably needs the same correction, or the error will come back on the next regeneration. That is worth checking.

For verification, the first requirement is that the project compiles with no new warnings in these methods. Beyond that, I'd like a test that walks small trees through each rule. It should cover a command call, an event signal, a task post, an if with and without an else, a while, and a for with both a declaration and an assignment list in the pre-part plus a post list. It should assert that the resulting statement objects and the PreVars, PreStatements and post-list contents match what the rules are meant to build, and that statementPhrases is back to its starting depth after each successful rule.